This utility code is hard to read and review. Two public helpers carry "_1" suffixes that say nothing about what sets them apart from their siblings. Locals are named l1, l2, s0, b0, Ext and vAPP. There are redundant casts and throwaway temporaries that exist only to be returned. Every change here forces readers to work out intent from scratch. I want names that say what each thing is and the clutter gone, with behaviour left exactly as it is, so later fixes in this area are easier to review. Callers of the renamed helpers must keep working.

The file is a grab-bag of static helpers, and many of its names tell you nothing. deepCopy_1 sits next to the other deepCopy routines, and only its doc comment explains that it uses its own stream and changes settings on the shared formatter. normalizePath_1 turns null into string.Empty and then deals with path separators, so "normalizeSlashes" says what it is for better than a numeric suffix. I'll rename these two to deepCopySimpleFormat and normalizeSlashes. Both are public static, so every call site has to follow. The compiler will flag any I miss, but I still need to search the whole project, including any reflection or string-based lookups, before I call it done.

The XML error display parses a line number and a position out of the exception message. It then walks rtb.Lines, adding line.Length + 1 for each line before the error line. The two counters are called l1 and l2, which makes the condition "l2 < l1 - 1" a puzzle to read. Calling them errLine and lineNo makes the off-by-one intent clear, but the existing example in the comment does not hold: lines of length 5 and 7, error on line 3 at position 2, give c = 14, so the selection starts at 15.

The rest is the same kind of clarity work. The foreach variable b0 in the wait-cursor loop sits beside a bool parameter named b, so I'll call it browser. s0 in the tag/value reader is the line just read, so it becomes line. In the registry lookup, Ext differs from ext only by case, which is a trap, and vAPP is opaque. extensionKey and appKey say what they hold. The same cleanup fits in neighbouring files: a checkbox constant reads "TREE" where "THREE" is meant, a helper is called ucTravertGroup when it unchecks a group, and a variable called lastComma actually looks for '.'.

There are also small syntactic cleanups that don't change semantics. short.Parse already widens to int implicitly, so the explicit (int) casts are noise. createSerializer, the control lookup by name and screenAdjust each store a value in a local only to return it or pass it straight on, so I'll inline those. I considered keeping the old "_1" names as thin forwarders so outside callers aren't disturbed. That would leave the confusing names in the API and two entry points for one thing, so I'll do a straight rename and fix the callers.

Edge cases are about keeping behaviour identical. The inlined expressions must be evaluated exactly as before, for example the null-or-empty check on ctrls still returns null when nothing is found. The registry path keeps the same subkey strings and the same Split('"')[1] extraction. The parsing of "Line " and "position " offsets in the error message stays untouched; only the counter names change. I'm deliberately not changing logic here, so any behavioural fix stays a separate, reviewable step.

For tests, I want to pin behaviour that this pure refactor should keep. normalizeSlashes(null) should return string.Empty. deepCopySimpleFormat should return an equal but distinct object. The error-selection offset should match what the code computes for the example in the comment, which is 15, not the 14 the comment states. The tag/value reader should split the first line at the first colon and trim both sides. Beyond that, a full build is the main check that every reference to the renamed members has been updated.